In story mode, a hostile zombie that reaches the bottom costs a life but stays in the scene. The stage then never reaches its completed screen, even after every other zombie is tapped. A zombie that costs a life should leave play, so the stage can finish normally.

Right now, in the DiePosition branch, a "Zombie"-tagged creature only calls _refGameManger.RemainingLives(), and the comment says hostile ones are not removed. The spawner's GenerateLastWaveAfterDelay re-schedules itself every second while any object tagged "Zombie" is still present. So a zombie left sitting at the bottom probably keeps that check alive. The player also cannot reasonably tap it again, so the stage stalls before GameCompleted. The direct fix is to Destroy(this.gameObject) right after the life is taken. I do this here, where the life loss happens, rather than teaching the completion check to skip zombies at the bottom, because it keeps the bookkeeping in one place. I'm updating the comment too. The hand branch is a separate path, and this fix only concerns the "Zombie" branch.

Once the stage can actually end and move on, the spawner needs a look as well. A pending GenerateLastWaveAfterDelay call should be cancelled when the level resets. Its isLastWave check should come before StopAllCoroutines, so a repeat call doesn't kill the last wave's spawning. A test should seed the random generator, wait until a zombie has cost a life, and then confirm three things: GameCompleted appears, no zombie is left alive, and the stars reflect the remaining lives. It should then repeat this on the next stage to cover the carry-over.